The turret's shots do nothing to the player today. They are bare spheres that only fly, so a turret that spots you never lowers your health or shield, and it cannot hurt you in the lava round the way the map's laser does. Turret shots should be real rounds that damage the player, that count as hits from the map, and that carry the name the death effect expects. Separately, footsteps never sound after the first one: landing from a jump and walking a stride on should play a step.

Right now the turret's projectile is a plain "TurretShot" prefab. It is tagged "Bullet" and given a 0.1 sphere collider and a gravity-free Rigidbody, and nothing else. It has no bullet script and no name for whoever reads the hit, so it can't deal damage. The existing test only checks that a "TurretShot(Clone)" appears, which is why this went unnoticed. The gun prefabs already build complete rounds through WeaponPrefabs.Round: script, hit effect and trail. So I'd rather reuse that than hand-assemble another partial bullet. I'll make Round public and build a "Turret_Bullet" on Weapon1Bullet. I'll set its BulletName to "Map" so its hits are credited to the map, as the laser's are, and so it probably gets past whatever rule spares the player from its own fire in the lava round. The projectile then becomes the round's own Rigidbody. I won't add a second one, since Round probably supplies it already, though that needs a look.

The footstep trigger is the other problem. It sits at y 0.05 under Player/Soldier with a zone 0.2 tall, so it spans roughly -0.05 to 0.15. But the controller's bottom is 0.3 under the soldier, so that zone probably never reaches the floor. Only the spawn step plays. Moving it to -0.2 makes the zone span -0.3 to -0.1, with its bottom right at the controller's foot.

The turret test should stop looking for the clone. It should assert that health plus shield drops within a couple of seconds of the player being detected. The wallet test should press Jump, walk 1.5, and expect the feet's AudioSource to have played twice.